Port names passed to the background holder process get altered. Any double quote in a name is silently dropped, and names with backslashes, especially trailing ones, can be garbled when the command line is parsed. Names should arrive at the holder exactly as the user typed them. Separately, stopping a holder that has to be force-killed should not leave the follow-up cleanup racing a still-exiting process.

Right now Quote wraps each name in double quotes and removes every embedded quote. That keeps each name as one argument, but it changes the name. It also ignores the standard Windows argument-parsing rules: a backslash run right before a quote, including the closing quote we add ourselves, gets read as escape characters. A name ending in a backslash would therefore eat the closing quote and run into the next argument. I'll follow the usual rules instead. For every double quote, I double the backslashes in front of it and then add a backslash before the quote. A trailing run of backslashes is doubled because our closing quote follows it. Backslashes anywhere else stay literal. Two chained Regex.Replace calls do this compactly. Edge cases a test should cover are a plain name, an embedded quote, a backslash followed by a quote, a trailing backslash, and an empty string. Each should round-trip through CommandLineToArgvW or the holder's args unchanged.

In the stop path, after Kill() I also want p.WaitForExit(3000), capped at 3000 ms. The code right after that re-reads the state and removes ports for a dead pid. Without waiting, the process may still look alive at that point.